When the buzzer mode is the first selection, typing text that is not a whole number, or a number outside -32768..32767, into the buzzer time box throws an exception. Bad input should be ignored without crashing, and valid times should still be sent.

Right now, when cboBuzzerMode.SelectedIndex is 0, the handler passes Convert.ToInt16(txtBuzzerTime.Text) straight into AIProtocol.SetDL30xBuzzer. Any stray letter, decimal point, empty box or value like 40000 throws before SetDL30xBuzzer is called, so an ordinary typing mistake becomes an unhandled exception. Every other selection sends the fixed 251 and never reads the text box, so only the index 0 branch is at risk.

I would rather parse with Int16.TryParse into a local and call SetDL30xBuzzer only on success than wrap the Convert call in try/catch. Bad text here is expected input, not an exceptional case, and TryParse accepts the same numbers Convert does. On failure nothing is sent and ret keeps whatever value it held before this block. The code after it that reads ret still needs a look to confirm that this is handled sensibly. A test should cover "abc", an empty box, "1.5" and "40000" in mode 0: none of them should throw or send anything. It should also cover "-32768", "32767" and "100", which should each send their value, and check that other modes still send 251 whatever the text box holds.